The other-apptier wizard step builds with avoidable warnings and noise. It imports namespaces it never uses, and it casts the wizard to `APM_BaseWizard` even though the value already has that type. I want this file, like the rest of the installer wizards, cleaned up without changing behaviour, so real warnings stand out.

This step calls `BaseAppTierWizard.addServerWizardWrapper`, passing `(APM_BaseWizard) base.Wizard`, null and `cmbServer`, and returns early unless the result is `DialogResult.OK`. The cast looks redundant. Probably `base.Wizard` is already declared as `APM_BaseWizard`, so the cast only adds clutter and a redundant-cast hint. I still need to confirm the property's declared type on the base step, because dropping the cast would fail to compile if it were a wider type. The `com.precise.shared.ControlBox` and `com.precise.shared.deSupport` imports appear to be unused here. The compiler will confirm that once they are gone.

I keep the fix to pure cleanup rather than restructuring the add-server flow. The OK/cancel behaviour must stay exactly as it is: on cancel the server list is left alone. The same sweep touches other wizard steps, which have unused usings, unused locals and over-qualified names, so this file should follow the same pattern. A check should pin down that the project builds without the removed imports, and that cancelling the add-server wizard still leaves `cmbServer` unchanged.